The callback delegates, OAuth arguments and config types (ConfigData, SdwanLogLevel) are being regrouped under separate callback and config namespaces. The connection code and the other consumers still need to compile and bind to exactly those types, with no ambiguity and no change in behaviour.

Of the Common.Data namespaces, the connection file imports only Dravolia.Client.Common.Data itself. It uses Callbacks, OauthArgs, ConfigData, SdwanLogLevel and the log, notify, SD-update and state-change delegates by their short names. Once these types move into the Callback and Config sub-namespaces, the short names no longer resolve from that import. I could import the two whole sub-namespaces. But this file and the CydaVio file also pull in other namespaces, such as Common.Sdwan in the latter. Any types there that share a name would probably make references ambiguous. So I bind each name with a using alias to the exact type, and the existing Common.Data import stays.

The CydaVio file needs the same aliases for the four delegates. Other consumers of these types probably need a look as well. This is a name-binding change only. A test should confirm that the solution builds and that callbacks and config still work as they did before.